The building simulation result (the VDI 6007 demand sheet) offers no way to do the DIN 4108-2 summer heat protection check for the building's zone. Users have to leave that result to get the check. It should be reachable from the building result, with the building's zone preselected, but only where the project database has the tables the standard run needs.

The building result dialog gets its capabilities from the `gaben` dictionary I build here: save CSV, export text and, if `GebaeudeZeitreihenCtrl.Satz` yields something, the time series. Nothing in it leads to the 4108 check. The new partial `Nachweis4108Gaben(idProjekt, vorwahl)` already wires up the dialog's zone list, reading, checking, computing, saving and the report sheet. So all I have to do is add an entry under `GebaeudeSimulationInhalt.Nachweis4108Gaben`. I make it a lazy `Func` rather than a precomputed dictionary, so the zone query and the setup only run when the user opens the check. I guard it with `Normlauf4108Ctrl.SchemaVorhanden()` so older databases without the tables simply don't show the option.

For the preselection I take the first zone of the project whose `IdGebaeude` matches `zeile.IdZ`. If no zone matches, `vorwahl` is null. `Nachweis4108Gaben` can itself return null, but it checks the same schema condition I already tested, so I suppress that with `!`. The content class needs the matching property, and probably the view needs a button for it. The test should confirm that the gaben exist and that the right zone is preselected. It should also confirm that a run produces the stored result and the sheet.